In the Windows service host, some names do not match what they refer to, and that makes the code harder to read than it should be. The field holding the TimeLimitService instance is called as if it were a timer service. The local and parameter names for the CommonSecurityDescriptor call it a "description" rather than a descriptor. I'd like these names corrected so they describe what the objects actually are, and so they match the type names and the remoting endpoint name. The service's behaviour must not change at all.

Today the service class keeps its TimeLimitService instance in a field called timerService. The service is not a timer. It is created through TimeLimitService.CreateRealService(sessionManager) and marshalled under the endpoint name "timeLimitService.rem" as ITimeLimitService. Separately, the channel setup builds a CommonSecurityDescriptor but stores it in a local called securityDescription, and CreateSecuredChannel takes a parameter with that same name. Neither name is wrong in a way the compiler cares about. Both mislead a reader. "Description" sounds like text, and "timer" suggests a different concern from time limits. A reader also has to map the field name to the type and the remoting URI in their head every time.

The fix is purely a rename. I want the field to read timeLimitService so it lines up with the type and the endpoint string. I want the descriptor variable and parameter to read securityDescriptor to match CommonSecurityDescriptor. A more ambitious cleanup would be possible here, such as pulling the channel and ACL setup into its own helper or restructuring CloseResources. I'm deliberately not doing that, so that the change stays trivially reviewable and carries no behavioural risk.

The field is used in several places, and every one has to move together. The service is assigned in the startup path and passed to RemotingServices.Marshal. OnSessionChange and OnPowerEvent both guard on it being non-null. CloseResources disconnects it, disposes it, and sets it to null. Since it is a private field, nothing outside the class should reference it. The descriptor rename is local to the startup method and to the static CreateSecuredChannel, whose signature changes only in its parameter name. C# callers that use named arguments would break, but the only caller I know of passes it positionally. I'll still search the project to be sure nothing else passes it by name.

There is one thing I must not touch: the string "timeLimitService.rem". Clients connect using that URI, so it stays exactly as it is even though the new field name now happens to echo it. The CanSecureChannel reflection check and the IpcServerChannel construction also keep their current logic. The same goes for the null checks and the dispose ordering in CloseResources.

A rename like this adds nothing new to test. The value of testing here is confirming that nothing changed: the project still compiles, the service still registers the channel and marshals the object at the same endpoint, and a client can still connect. A smoke check that a client can still obtain ITimeLimitService over IPC, and that the service shuts down cleanly, would pin that down.